On the shipping-centre sizing screen, the flow-rack calculation for the D column puts the calculated opening volume into the wrong text box. The fill-rate box, which feeds later steps, ends up showing a volume, so every figure built on it is wrong.

The D flow-rack block fills its text boxes one after another: effective depth, effective height, effective volume, then the fill rate, per-rack volume and openings per rack. The problem line puts 間口計算容積 into Dフロー棚_間口容積充填率Tb. So the calculated volume overwrites the fill rate, and anything that reads that box later gets a volume instead of a ratio. The same form had other copy-paste slips, such as C-column values going into D's area rows, and this is probably the same kind of mistake.

My fix is to send the value to the control meant to show it, ADフロー棚_間口容積充填率Tb, and leave the real fill-rate box alone. The name is unclear, so I still need to check in the designer that this control exists, where it sits, and that it really is the calculated-volume display. I should also see whether the C flow-rack block has the same slip.

A test should run the D flow-rack calculation and check two things: the fill-rate box keeps its ratio, and the calculated volume appears in the display box.